Doc comments in the builds domain still carry process tags such as "(Directive 11.5)" and "R34 R1". These point to planning notes, not to anything in the code. Readers can't act on them, and they go stale. The comments should be rewritten to describe the code on its own terms.

Right now the summary on CounterRules calls it "the external per-patch counter dataset (Directive 11.5)". The summary on the ChampOverride record says "`Cc` is an integer count (Directive 11.5)". Over on Shortlist, the comment ends "(Directive 11.5 / R34 R1)". The surrounding prose already explains what matters: per-champ overrides we are confident of, the Data Dragon class tag that most champions resolve through, the engine's own defensive facts as fallback, that Cc is an integer, and that an empty shortlist is never success. So the tags add nothing a reader of the code can check. I'll drop only the parenthetical references and keep the rest of each sentence as it is, rather than rewording the explanations.

This is comment-only. Behaviour, record shapes and JSON serialization stay as they are, so there is no test to pin. I should probably search the project for any other "Directive" or "R34" mentions so the cleanup is consistent.